Several UI classes keep their cached mouse-handler delegates in fields with cryptic names like `meh`, `meh1`, `meh5` and `meh7`. From the name alone you cannot tell which handler a field holds, so it is hard to check that the same delegate is attached and later detached. These fields should get names that say what each one does, with no change in behaviour.

In the Gantt bar class, `meh` holds `RaiseSelectedArrow`. It is attached to each outgoing connector's `MouseRightButtonDown`, and `ClearConnectors` detaches it again, together with `connector_meh` for `MouseEnter`/`MouseLeave`. The delegate is stored in a readonly field because unsubscribing needs that same instance. A name like `meh` hides which method it wraps, so checking that the attach and detach pair up means jumping back to the constructor. The calendar panel and the Gantt panel have the same problem with `meh` and `meh1`, `meh2`, `meh5`, `meh6` and `meh7`. In the calendar panel the name also passes into the `MonthCalendar` constructor's parameter.

I am renaming each field after its target: `selectedArrowHandler`, `showMenuHandler`, and in the Gantt panel `mostrarSEHandler`, `iniciarRelacionHandler`, `recMouseHandler` and the rest. The Spanish method names stay as they are so the pairing is obvious. This is a rename only. I keep the fields readonly and assigned once in the constructor, which preserves delegate identity for `-=`. I am leaving `connector_meh` and `sah` alone for now; they are still opaque names that I should come back to. No new tests are needed. Existing behaviour, such as right-clicking a connector after `ClearConnectors` having no effect, should just keep passing.